When the hero picks up a coin while it is still flying to its landing cell, the game does not clear the saved record for that coin's landing cell. A coin that is already gone can then come back after a reload. A second coin flying past the same spot must be unaffected: it should land and stay saved.

Right now `OnDropTake` gets only the drop type and the position where the pickup happened. It turns that position into a local cell and removes the first saved consumable of a matching type in that cell. A coin is saved under the cell it is flying to, not the cell where it is caught. So a coin caught mid-flight matches no saved record, or perhaps the wrong one, and its own record stays. I'll record each drop that starts an `Appear` animation, with its type and target, and remove it in `onLanded`. On take, I'll look among the still-flying drops at that normalized position with a matching type. If there are several, I'll pick the one nearest the player, since two coins can pass through one cell. Then I'll use its target as the cell, drop it from the record and kill its tween.

I'll move the type match, including gold against any coin, into one helper used by both lookups. The test drops two bronze coins from one spot, one flying up and one flying down through the hero. It should pin down that gold becomes 1, exactly one bronze lies at (2, 5), and the room keeps exactly one saved consumable.